The device heartbeat subscription formatter still builds its message and subscription IDs from the old ClientEvent and DeviceEvent enums and imports ClientDeviceDtos as a namespace. The protocol library has reorganized these. The formatter needs to compile against the reorganized protocol types and keep mapping heartbeat reports correctly.

Today DeviceHeartbeatReportedFormatter passes ClientEvent.DeviceHeartbeatReported and DeviceEvent.DeviceHeartbeatReported, both cast to ushort, to the SubscriptionFormatter base. It pulls in HeartbeatReported through a namespace import of ClientDeviceDtos. With the protocol reorganization, the wire IDs now live in ClientMessageId under the Protocol.Client.Protocol namespace, with upper-snake names. The subscription kinds come from SubscriptionEventType. ClientDeviceDtos is probably now a static class with nested DTOs rather than a namespace, so the import has to become a using static.

The sibling formatters for connected, disconnected, signal, battery, mode and alarm events get the same treatment, and I want this one to match them rather than alias the old enum names. I use DEVICE_HEARTBEAT_REPORTED and SubscriptionEventType.DeviceHeartbeatReported. One thing still needs a look: whether the new numeric values equal the old ones, since anything keyed on the ushort depends on them. A test should confirm that a heartbeat message still routes through this formatter to DeviceHeartbeatReported.